The Market popup is full of bare numbers that only make sense if you already know the game's tables: building id 7, resource ids 3, 0, 1, 2 and 4 for the pay choices, 50 for horses, 5 listings, camp kind 3 and a rob range of 2, and a 60% fee, 3 swaps a day and a 100 minimum for the Nature Exchange. The world rules own these values, but the popup keeps its own copies. If a rule is retuned, the popup's text and checks can quietly disagree with the world. The popup should take these values from the world's own definitions, and what players see should stay the same.

The popup registers itself with `BuildingPopups.Register(7, ...)`, lists pay choices as `{ 3, 0, 1, 2, 4 }`, and treats goods id 50 as horses. It caps listings at 5 and scans resource ids with `t < 16`. It skips camps of kind 3 within distance 2 of a route, and it writes the Nature Exchange text with literal 60, 100 and 3. Each literal repeats a rule that lives in the world or resource tables. The danger is drift. The Nature text already prints the fee and daily count as constants passed to `string.Format`, while `w.NatureLeft(me)` is read live. If the world changes the fee or the daily allowance, the left-today figure follows but the rest of the sentence does not.

I'll point each literal at the shared definition. The building id becomes `World.Market` and the pay order becomes `Res.Gold, Res.Food, Res.Wood, Res.Stone, Res.Iron`, in the same order. The doc comment says the first entry must match the default pay that DrawBasket reads, so `p.Get("pay", 3)` becomes `p.Get("pay", Res.Gold)` and both sides stay tied to one name. `Horses` and `MaxListings` become aliases of `World.HorseGoods` and `World.MaxOrdersEach`. I keep the local names because `KindOf`, `Frame` and the goods list use them, and short local names read better there. The route check uses `ThreatCamp.Lair` and `World.RobReach`. The Nature text and the three clamps on the amount use `World.NatureFeePercent`, `World.NaturePerDay` and `World.NatureMin`.

Another route would be to ask the world at runtime, for example through a method that returns the fee. But these are fixed rules, and other views are being moved to the same kind of named constants, such as `MatchModes.MaxRunning` and `World.Clinic`. Plain constants keep the popup consistent with them. It also keeps `const int Horses` legal, which only works if the world value is itself a compile-time constant. I need to check that `World.HorseGoods` and `World.MaxOrdersEach` are declared `const` and not `static readonly`.

The resource scan needs care. Swapping `16` for `Res.Count` is only a pure rename if `Res.Count` is 16. If it is larger, more ids reach `World.Tradable` and `Res.FromEra`. Probably that is what was always meant, but I should confirm `Res.FromEra` is sized to `Res.Count`. The comment above the loop still says "below 16" and should be reworded so it does not go stale. Some values stay literal: the saved default `p.Get("nn", 100)`, the step thresholds, the 100000 cap, and the comments that mention 100. The outer `Math.Max(World.NatureMin, ...)` still clamps the default, so leaving it does no harm. Still, `nn`'s default could reasonably use the minimum too. If I leave it, the comments should not contradict the constant.

The same sweep probably covers the other views, such as the lobby's server limit and the reminders' building and resource ids. Those are separate from this file. Here I only need the world and resource constants to exist with the expected values.

A test should pin these constants to the old values: Market 7, Gold 3, Food 0, Wood 1, Stone 2, Iron 4, HorseGoods 50, MaxOrdersEach 5, Lair 3, RobReach 2, NatureFeePercent 60, NaturePerDay 3, NatureMin 100. That way the visible UI is unchanged. A check that `PayWith[0]` equals the default pay would guard the DrawBasket link. The goods list for a given era should come out the same as before, or differ only where `Res.Count` deliberately differs from 16. It is also worth checking that the route check still refuses the same camp kind within the same reach as the world's robbing logic.